When Terence's rage is started during aiming and the aim is then cancelled, his rage boost should not carry over. He should end up not raging, with his normal collision damage and without the warp effects that rage turns on. This behaviour needs to be covered by a test so it does not regress.

Rage on Terence does several things. It raises the CollisionDamagePayload, going from 2 to 5 in this setup. It probably also starts a warp: his layer changes away from LayerConstant.CHARACTER, the SphereCollider on the WarpMockBirdTrigger child is enabled, and SecondaryLayerObserver.m_enabled is set. The existing Chuck test checks that HasBeenLaunched is true and IsRaging is false after launch. Nothing yet checks that a cancelled aim undoes all of these side effects. A partial undo, such as restoring the damage but leaving the trigger collider on, would go unnoticed.

I'll add a test that uses Shoot with the cancel variant (the trailing 2 argument). Inside the aim callback it starts the rage and asserts the payload is 5. It then runs a few frames. Afterwards it asserts that rage is off, the payload is back to 2, the layer is CHARACTER, the mock collider is disabled and the observer is disabled. The production code for this still needs a look to confirm that it resets every one of those fields.